Exporting a rotator's settings to an XML configuration file writes the wrong text box into three elements. In the poker-style type, element 24770 repeats tbPosLeft. In the legacy flip-cards type, element 25406 repeats tbxFCRMenuColor3 instead of the controls' Y position. In the carousel with a fixed height, element 26172 gets the item width instead of the height. Loading such a file back loses these values. Each element should carry the value of its own box, so that an exported configuration round-trips.

The export writer builds each element from a localized string ID followed by a text box's value. Three elements take the wrong box. After 24748 writes tbPosLeft, 24770 writes tbPosLeft again, and the value of tbxTBTitleLenght never reaches the file. Element 25406 re-sends tbxFCRMenuColor3, which has already been written, while tbxFCRControlsY has no element of its own. In the fixed-height branch, guarded by rblCarouselMainHeightType, element 26172 writes tbxCarouselItemW. The height box tbxCarouselRSliderH is never exported. The comments above these lines describe the mistakes, so they go once the sources are correct.

Each element should be written from the box it belongs to. That is tbxTBTitleLenght for 24770, tbxFCRControlsY for 25406 and tbxCarouselRSliderH for 26172. The ID-to-control map that the import side uses lists the same wrong boxes for these three IDs. Fixing only the writer would still load the values into the wrong controls. Fixing only the map would read duplicated or mismatched values. Both have to change together. Old files exported before the fix probably still carry the duplicated values, so loading one will place those values into the newly mapped boxes. I accept this, since the old content was already wrong.

A round-trip test should pin down the carousel case. It saves a fixed-height carousel with distinct height and item width, exports it, and changes the height. It then loads the file and checks that both the height and the item width come back. The width check ensures item width is not clobbered. The poker and flip-card cases would benefit from similar checks.